The Tasks module service file no longer compiles in our current build. Its header imports a long list of namespaces, such as WorkBook.RestEngine.JsonRules, several WorkBook.Shared.ServiceModel.Responses.* namespaces and a number of WorkBook.Tasks.Logic.* and WorkBook.Tasks.DataAccess.* sub-namespaces, that no project in the build defines, so the compiler stops on them. I want the file to build again with the same behaviour. The dropped imports should stay visible and easy to find, so they can be restored if those namespaces come back. Other service files with the same problem need the same treatment.

The file opens with a large block of using directives. Many of them name namespaces that none of the assemblies in the current build provide: WorkBook.RestEngine.Filters.Internal, JsonRules and Notifications, several WorkBook.Shared.DataAccess sub-namespaces such as Breakdown, History and Resourcer, a range of ServiceModel DTO, Requests and Responses namespaces, and Tasks-specific ones like CancelAutomaticReminders, TaskMasterTaskId and UpdateSortOrderOfLinkedTasks. C# treats a using directive for a namespace that does not exist as a hard error, not a warning. So these imports alone keep the file from compiling, even where no type from them is used.

The cause is the imports, not the code below them. The namespaces have no defining part anywhere in the build, so the fix belongs in the header. The namespaces that do resolve, such as WorkBook.RestEngine.Patching, WorkBook.Shared.DataAccess.Jobs, WorkBook.Tasks.DataAccess.TaskLinkDeleteRequest and WorkBook.Tasks.Logic.TaskLinkDeleteRequest, stay as they are.

I could delete the lines, or add empty placeholder namespaces so the directives resolve. Placeholders would add code that exists only to satisfy imports, and they would hide the fact that the real types are missing. Deleting loses the record of what the file used to pull in. So I'll comment each one out and add the same note, "namespace held by no part", on every line. That keeps the original order, makes each one easy to find with a text search, and makes it trivial to restore an import if a project that defines it is brought back. I'm applying the same marker in the Resources services files, including the Capacities file, where the usings sit inside the namespace block and use relative names like Shared.Exceptions. There the comment has to keep the tab indentation.

The risk is that a directive I comment out is actually needed. If any type, attribute or extension method in the body comes from one of these namespaces, the file will fail on an unresolved name once the import is gone. That would be a real missing dependency, not something to paper over. Extension methods need a closer look. Removing a namespace that supplies extension methods can, in principle, change which overload binds if another candidate with the same name is in scope from a kept namespace such as WorkBook.Shared.DataAccess.Extensions or WorkBook.RestEngine.Extensions. Since these namespaces don't exist in the build, they can't be contributing overloads today, so binding should stay the same. Still, I'll check the build output to be sure. I also need to make sure I only touch namespaces that are truly absent. A namespace that exists but happens to be unused should keep its import.

Further service files probably carry the same kind of dead imports, so I'll go through every file that currently fails on unresolved namespaces and treat them the same way. I'll leave any file whose errors come from the code body rather than the header alone. Project references and package versions stay untouched, because the goal is only to stop importing what isn't there.

For verification, the important check is that the module compiles with no errors about missing namespaces or types, and that no new unresolved-symbol errors show up in the method bodies. Existing tests for the Tasks and Resources services should pass unchanged, since using directives produce no runtime code. A simple check worth keeping would be a build step that fails on any uncommented using for a namespace that no referenced assembly defines. That would stop this problem from creeping back in.